When storing downloaded ticker values is cancelled partway, for example while the second of several tickers is being written, the store still reports new data for the tickers it handled before the cancel. Nothing gets stored, yet the log and listeners say some tickers have fresh data. A cancelled store should report zero tickers with new data, so no later step acts on data that is not there.

In TickersData.AddToDataTable, each symbol that gets processed goes into tickersAdded. After each step the progress event is raised. If e1.IsCancel or e2.IsCancel is set, the method returns early. But tickersAdded still holds the symbols from earlier iterations. Probably whatever runs after the return uses that collection to log "New data for ..." and to tell tickers they changed. So a cancel on the second symbol leaves the first one announced as new. I will clear tickersAdded right before each early return, in both the normal path and the exception path. I could instead stop the announcement step itself from running on cancel. But I still need to check how that step is reached. Clearing at the cancel point is the smallest change and keeps the reporting code as it is.

The test stores two symbols, CCA and CCB, and cancels when the symbol is CCB. It expects nothing stored for CCA and the log line "New data for CE_Cancelled CE_Cancelled: 0 ticker(s)". I still need to confirm that this log line comes from a path that runs after a cancel.